The TalraVia custom code carries many unused or stale `using` directives pointing at Evrenia framework namespaces. The MMReports file imports `SqlType`, `Poco.Login` and `Poco.Event` without needing them. This clutter hides the file's real dependencies and ties the project to framework namespaces it doesn't use. These imports should go, with behavior unchanged.

In this MMReports file, I plan to drop three framework imports: `Evrenia.FrameworkDAL.CustomCode.SqlType`, `Evrenia.FrameworkDAL.Poco.Login` and `Evrenia.FrameworkDAL.Poco.Event`. I believe nothing in the class resolves a type through them, but I still need to check that before removing them. The remaining imports stay as they are, including `Evrenia.FrameworkDAL.Poco`, `DTO.Login` and `DTO.Event`. Those look like the namespaces the code actually uses.

I'm doing the same across many sibling DAL and interface files. Common examples are `Framework.NHibernate.Search`, `DTO.SuperType`, `Auth`/`ServiceAudit`, and an `ORA` alias for `GenericClass.Oracle`. Some of these namespaces may be gone or moving in the framework, so dangling imports could break the build on their own. The edge case is ambiguity. If a type name exists in both `Poco` and `Poco.Login`, removing an import could quietly change which type binds, or expose an error. I'll check any such collisions. No unit test fits here, since the code's meaning doesn't change. A clean build of the whole solution, ideally with unused-using warnings on, is the real check.